The selection-list overview should not query the database again for every request of the same page, and several users opening the same page at the same moment should not each start their own query. Cached pages must still respect each caller's access and labels. When the selection-list projection changes, the next request must show fresh data.

ReadAsync wraps the page read in telemetry and hands off to ReadCore. ReadPage already takes a key and an epoch and runs under its own 30-second lifetime, so the remaining work is the entry point that builds that key. I still run the access check first through accessService.RequireAsync. A cache hit must never skip the permission check. Next I read Revision from SelectionListProjectionState to get the epoch. If that table has no row, FirstOrDefaultAsync returns 0, which is a stable epoch. The key is the serialized connection string, the labels sorted ordinally, the request and the epoch. Sorting means the same label set in any order maps to one entry. Including the epoch means a projection change creates a new key, so stale pages are never served, only left to expire.

On a miss I go through Reads.GetOrAdd with a Lazy, so concurrent callers share one ReadPage task. Each caller waits on it with WaitAsync(ct), so one caller cancelling does not cancel the shared read. Every caller deserializes its own result from the stored string, so no instances are shared between callers. I need to check that ReadPage fills Pages and removes its Reads entry, including when it faults. Tests should confirm four things: concurrent identical requests run exactly one read; a revision bump forces a new read; label order does not change the key; and one caller cancelling leaves the others unaffected.